Dragging a page edge in the two-page e-book view has no test coverage. We need a test confirming that a drag dropped back leaves the spread unchanged and fires no after-flip callbacks. A finished drag should advance the spread and notify the view's after-flip handlers the same way a normal next-page turn does. Once the book is closed at the back, a further drag must be refused. Without this, a regression in page dragging could pass unnoticed.

The existing tests in this class open a book with Open, read the visible pages with Shown, and collect after-flip callbacks through RegisterAfterFilpActon. They cover turns made through the view's paging calls, but nothing drives the BookCurl.BookPro component on the view root directly. That component is what the reader's page edges drag, so it needs its own test. I'll open three pages in View_2Pages, take BookPro from GetBookViwRoot(), and register a list as the after-flip handler. For the cancelled drag, OnMouseDragRightPage should return true, then EndPageDragging and TweenBack run. After that the spread stays at 0 and 1 and the flip list is empty.

A second drag that ends in TweenForward should show 2 and -1, which is presumably the blank slot. It should report a single flip of 1, matching how the earlier test expects NextPaper to report. For the closed-back case I set currentPaper to papers.Length and expect OnMouseDragRightPage to return false. I'm calling the tween methods directly rather than waiting on animation, which probably keeps the test deterministic. Whether BookPro itself already forwards finished turns to the view's handlers still needs a look. Only the test is changing, so the test will reveal that.